The `ReleasedBy` parameter is called `outGrabIntents` even though it collects the intents produced by releasing an object. The misleading name makes the release path look like grab logic. It should be named for what it holds, with no change in behaviour.

`ReleasedBy(Actor actor, List<Intent> outGrabIntents)` throws if `Holder` is not null. Otherwise it clears `Container`, copies the actor's `Transform` so the object lands where the actor stands, and passes the list to `OnReleased`. The parameter name was probably carried over from the grab method above it, which does use grab intents and forwards them to `OnGrabbed`. Here it is wrong: anyone reading the release path, or the body of `OnReleased`, could take those intents for grab results. I'll rename it to `outReleaseIntents` in the signature and at the `OnReleased` call. The odd exception text and the transform handling stay as they are.

This is a local rename of a positional parameter, so callers that pass arguments by position need no edits. A named-argument call site would break, so I still need to search for one. No test is needed, because there is no behavioural change. Compiling cleanly is enough.